The product cell's tap handler only accepts ItemTappedEventArgs, so it can only be wired to a list's item-tapped event. It should also work from tap sources that raise plain EventArgs, so that tapping a product still opens its details. The cells' typed bindable-property getters must also keep compiling as the shared typed-read helper is reorganised.

Today the cells read their bindable properties through an unqualified generic GetValue<T>, for example GetValue<int?>(ProjectIdProperty) and GetValue<IAsyncCommand>(RemovedFromProjectCommandProperty). This probably resolves to a helper inherited from a base type. That helper is becoming an extension method, and C# only resolves an extension on the current instance when the call says this explicitly. So every typed getter in this cell and in the sibling project cell needs the this qualifier. The non-generic SetValue calls do not use the typed helper and can stay as they are. Any other cell that calls the helper unqualified probably needs the same fix, so I should search the project for them.

OnProductTapped is async void and takes ItemTappedEventArgs. The handler body does not use anything specific to that type, so I can widen the parameter to EventArgs. That lets it be attached to a gesture or cell tap event as well as a list's item-tapped event. The guard that ignores taps while a removal is running stays unchanged. Any XAML or code that wires this handler still needs a look. A test should check that a tap with plain EventArgs opens the details page and that a tap during a removal does nothing.